Under Mono, opening the model properties dialog for a compartment and closing it again can change values that were never edited. Bindings that were cleared stay live, so the placeholder compartment's values get written into the real model, and the reverse. Only edited values should change.

In the test helpers, `Click` is private and there is no way to act inside a modal dialog. `OnClick` on a compartment shows `frmModelProperties` modally, so a test that clicks blocks until the dialog closes. To reach the dialog I add a `WhenShown(Of T)` helper. It starts a WinForms timer that ticks inside the modal loop, waits for a visible form of type T in `Application.OpenForms`, disposes itself, and then runs the action. I also make `Click` Friend so the model properties tests can use it.

The form fix is to hook `CollectionChanging` on the DataBindings of each control in `grbKinParAndStateVar` and `grbMetFF`. On a Refresh, which is what Clear raises, I set every binding's update modes to Never. Under Mono this stops cleared bindings from writing in either direction. On .NET those bindings are already detached.

The test should load Model1 and set DFOP on A0 with M0 101.2. It then switches to SFO and back, edits k1, and shifts focus so bindings push. After closing, it asserts that the shown M0 was 101.2, that DFOP M0 and k1 hold the expected values, and that the SFO values are untouched. It also checks that a metabolite's fixed M0 of "0" survives an open and close.